The runtime-value unit tests refer to framework types through partial namespace paths such as DataSourceImpl.DemoDataSourceConfig, DataPoolImpl.EmptyDemoDataPoolConfig and Abstractions.IRunningControl. Those paths depend on how the test namespace happens to resolve against the framework's namespaces, which is fragile and hard to read. The tests should name these types directly through proper namespace imports, so they keep compiling and read cleanly.

Right now the test file reaches DemoDataSourceConfig, EmptyDemoDataPoolConfig and IRunningControl by writing a trailing namespace fragment in front of the type name. That only resolves because of how the test's own namespace lines up with TALDAREN.Framework.DataPipline, and the file already imports DataProcessingUnitImpl and Services. Any move of the tests or change to the surrounding namespaces could make those fragments fail to resolve, and it reads unevenly beside the names that are already imported. The related changes elsewhere probably touch namespaces too, which makes this reliance worth removing now.

I plan to add using directives for TALDAREN.Framework.DataPipline.Abstractions, DataPoolImpl and DataSourceImpl, then use the bare type names in the environment test and in the Started<T> constraint. I prefer this to spelling out full paths at every use site, because that stays consistent with the imports already there. One thing still needs a look: whether any type name now conflicts with types from TALDAREN.Unit.RuntimeValue.Abstractions. No new test is needed. The existing tests only have to compile and keep passing unchanged.